In the handler's response builder, the boolean parameter is named as if it means "there is an error", yet the code adds the error message only when that flag is false. Anyone reading or calling it could pass the wrong value. The name should match how the flag is actually used.

ShapeResponseXml takes a boolean named hasError and an error message. It builds a Result element with an isvalid child. It appends an errorMessage element only when the flag is false. Read literally, that means "attach the error message when there is no error," which is backwards. The code itself treats the flag as validity. The logic is probably right and the name is what's wrong.

Renaming the parameter to isValid lines it up with the isvalid element and makes the negated check mean "when not valid, report the message." I prefer this to flipping the condition: flipping would silently change output for every existing caller. With a rename, behaviour stays the same. Callers still need a look to confirm they pass a validity value and not an error flag. A test should check that passing false yields an errorMessage element with the given text, and that passing true yields none.